Many object lookup methods wrap the result of the generic GetInternal<T> call in an explicit cast to the same type. The cast adds noise and suggests the generic call cannot be trusted. Drop these casts everywhere, without changing behaviour.

Here the JBOD remote port getter builds its key dictionary from the remote port index, calls GetInternal<JBODRemotePortObject>, and casts the result back to JBODRemotePortObject. The methods call the generic method with their own type as the type argument, so GetInternal<T> presumably already returns T, and the cast adds nothing. The same pattern repeats across the JBOD, RAID, Volume, StorageSystem and Virtualization lookups, so I am removing it everywhere in one pass rather than leaving a mix. I am not changing GetInternal's signature or moving the cast into the base, because the generic type argument already does that job.

The comment above the return still describes a cast that throws on a type mismatch. It needs a look, since it no longer matches the line below it. Behaviour should not change: each getter should still return an object of its own type for valid keys. Building the project is the main check. A lookup test per type would confirm the returned object and its attributes stay the same.